The TCP transport channel has several connection and text-handling faults. Outgoing messages are always sent as UTF-8, even when the channel is set to the "Unicode" text encoding, so the two ends disagree about the format. A multi-byte character split across two received chunks is decoded wrongly. A buffer that stops partway through an XML tag throws instead of waiting for more data. After Disconnect, or after the connector finally gives up, the channel still thinks a connect attempt is in progress and ignores every later Connect call. These need fixing so the channel stays reliable across reconnects.

Today SendMessage always calls Encoding.UTF8.GetBytes, and its summary says so openly. The receive handler, _DataReceiverMessageReceived, does honour _textEncoding: the exact value "Unicode" selects UTF-16 little-endian without a BOM, and any other value selects UTF-8. So a channel set to "Unicode" reads UTF-16 but writes UTF-8, and its peer cannot read what it sends. I'll make SendMessage follow the same rule as the receive side, using a UnicodeEncoding with bigEndian false and byteOrderMark false, so both directions produce the same bytes.

On receive, every chunk is decoded on its own with GetString. TCP has no notion of character boundaries. A UTF-8 sequence, or the two bytes of a UTF-16 code unit, can be split between reads, and the split character then turns into replacement or wrong characters. I'll keep a Decoder in a field and build it lazily from whichever encoding is chosen. A Decoder holds the trailing partial bytes until the next call, which GetString cannot do. I'll decode with GetCharCount followed by GetChars. That state belongs to one connection only. The socket-close path already clears _receiveBuffer so a partial message never joins the next connection's data, so I'll reset the decoder to null at the same point. One edge case: GetCharCount on a decoder does not flush, so it should count only the characters GetChars will actually produce. I'll still use the return value of GetChars when building the string, rather than trusting the array length.

Splitting messages depends on an XmlReader calling MoveToContent on the buffer to find the root element name. If the buffer ends in the middle of a tag, for example "<Mess", that call throws XmlException and the data is lost. I'll catch the exception and rethrow only when the buffer is not plainly partway through a tag. The test is whether the last '<' comes after the last '>'. If it does, rootElementName stays null and the buffer waits for more data. This check is rough. A '<' inside an attribute value or in text is already illegal in XML, so it should be good enough. Genuinely malformed input still rethrows as before. I still need to check that the code after the reader handles a null rootElementName by leaving _receiveBuffer alone; that is probably its existing behaviour when MoveToContent returns something other than an element.

_attemptingConnect is cleared only in _FireOnConnectionChanged when the status becomes Connected, and the comment there says a disconnect or failure never clears it. So once a connect fails for good, or the user calls Disconnect during an attempt, every later Connect is ignored. I'll clear the flag in Disconnect next to where the status is set to Disconnected. I'll also clear it in the failure branch that handles a null socket, since that means the connector has given up (EX_17071, non-retrying). I won't clear it in _FireOnConnectionChanged on every non-Connected status. Retrying attempts may pass through those states while the connector is still working, and a second attempt started then would race the first. The comment in _FireOnConnectionChanged needs rewording to say where the other clears now happen.

The summaries for SendMessage and the receive handler also need updating, so that neither still claims outgoing text is always UTF-8 or that each chunk is decoded on its own.

Tests should cover the following. A "Unicode" channel sends UTF-16LE with no BOM. A UTF-8 character, and separately a UTF-16 code unit, split across two chunks arrives intact. A buffer ending in "<Ro" is kept and completed by the next chunk. Malformed XML with no open tag still throws. Connect works again after Disconnect and after a final connector failure. A reconnect does not inherit decoder state from the previous connection.